The mission job tests only check that a mission can be started and that saving and loading works. Nothing checks what happens once the player is in a battle, so a regression in moving a unit, attacking or ending the turn would go unnoticed. I want end-to-end tests that drive the game through a mission's first turn: moving Lina and spotting an enemy, attacking with a damage estimate, and ending the turn through the enemy phase into turn two. Each should assert on what the screen shows.

The existing tests in MissionJobTests build input scripts as strings and hand them to GameRunner.Run, which returns the captured screen text. Assertions look for messages in order, using IndexOf with a start offset so each message must come after the previous one. A ToMission prefix already gets to the start of a mission. Past that point, the first turn's combat flow is not tested at all.

I plan to build shared script fragments and chain them, the way ToMission is reused. The first takes the game from the mission start to Turn 1 with Lina selected. That means pressing A through the conversation, with DPadUp before one A so the first answer is picked, then through the objectives and two tutorial boxes. The second is a move of two squares up with the left stick, confirmed with A. The third is an attack: A past the enemy's line and to select her again, RightShoulder to switch target, then A to fire. Each test appends the fragment it needs. The waits between inputs are guesses at how long each animation or box takes. If a test flakes, the wait counts are the first thing I'll check.

For the move test I'll look for "Turn 1\nPlayer Phase", then "12 - 2 AP" after it, which shows the route's AP cost being taken from her 12. After that should come the enemy's "Intruders! Open fire!" line. For the attack, the exact damage depends on the roll, so I'll only match a negative number on its own line after "Est. Damage:". The "6/12" text should also appear after the estimate. For end turn, Y brings up the prompt "Some characters still have remaining AP.", A confirms it, and a long wait lets the enemy act. The test then checks that "Enemy Phase" and then "Turn 2" appear in that order.

Each failing Assert.True prints the whole screen, so I can see where the script lost sync. No game code changes; these tests only record the current behaviour.